The trade management window has three list problems. When it opens, it can show stale members from a previous session. When an applicant is added, the audit list does not lay itself out. Clearing the invite list leaves roughly half of the entries behind. All three lists should show exactly their current contents.

In clearIniviteList the loop increments i while it always takes GetChild(0) and hands it back to the pool through PoolManager.BackPool. If that reparents the child, childCount drops each pass while i climbs, so the loop exits about halfway and stale invite items stay in gridInvite. I keep the "always take child 0" pattern and drop the increment, so the loop runs until childCount reaches zero. The risk is that BackPool might not remove the object from gridInvite, and then the loop never ends. I still need to confirm that BackPool reparents the object. An alternative is iterating backward by index, which does not rely on the same reparenting assumption.

When an audit item is added, it is placed at localPosition zero and activated. Nothing lays it out, so new entries stack on top of each other. Calling gridAudit.Reposition() after activation fixes that. On open, showMember runs without clearing first, so I call the existing ClearTradeMember before it. A test should open the window twice with different members, clear a multi-item invite list, and add several applicants.